The authorization managers still compile against the old Prirenor.Metadata.Authorization types. Those enums and security definitions now live under Prirenor.MD.BusinessEntities.Security, where several members have new names. The process authorization manager has to move to the shared security definitions so the project builds. Its process-level permission checks must behave as they did before, including filtering classes marked for sub-process-only access.

The process authorization manager is a singleton with no bound object. It passes AuthorizationObjectType.Process to its base constructor and checks AuthorizationPermissionType.CaseView per workflow class GUID when collecting the class IDs a credential may see. Later, when gathering sub classes, it compares WorkflowAccessType against OnlySubProcessAccess. All of these come from the old Prirenor.Metadata.Authorization namespace. That namespace is being replaced by Prirenor.MD.BusinessEntities.Security, which renames the members. For a process the object type is WfClass, for viewing a class it is ViewData, and the sub-process-only access type is OnlySubProcess. The sibling managers follow the same move: Pages, Applications, CaseNotes, QueryForms, Use, ViewData.

I'm swapping the using directive and mapping each member to its new name rather than adding a compatibility shim. The old namespace is going away across the authorization project, and the other managers already map in the same way. The new namespace probably also defines a ServiceLocator, which would make the name ambiguous with Prirenor.Injection. So I'm adding an alias that pins it to Prirenor.Injection.ServiceLocator, as the page and application managers do. The comment near the ViewData check still says "Process", and I should refresh it. A test should pin down two things. First, a credential granted view on a class GUID still gets that class ID. Second, a class with OnlySubProcess access still sets ignoreBaseProcess to false while its authorized sub classes are still added.